The bounty and boss tests check how a level ends by listening for the "Activate.LevelEnd" event and reading its raw parameters. That covers the event but not the level-end screen a player actually sees. The tests should instead check that screen, meaning the shown reason such as "Victory" or "Defeat" and, where relevant, the seconds and score, so that a broken end screen makes them fail.

Right now BountyTests keeps a static list of HashParameters. Its static constructor registers that list as a handler for "Activate.LevelEnd", and each run clears the list after Play.SignIn. After the last kill and a 0.2 s frame run, the test asserts that exactly one end arrived with endReason LEVEL_SUCCEED. That handler is never removed, so it probably stays registered for the rest of the test process. It also only shows that the event was raised. It says nothing about what the end interface renders.

I'll drop the static list, the constructor and the Clear call. After the same 0.2 s run I'll read the "Reason" object's UILabel text and expect "Victory". The Names() and _IsLevelControlEnable checks stay as they are. BossTests changes alongside in the same way. It waits for Play.Shown<LevelEndInterface>, then parses the "Seconds" label after trimming the trailing 's' and parses the "Score" label to check the score formula. Some points need a look: GameObject.Find returns null if "Reason" isn't active yet, and the label names have to be unique in the scene.